The method that builds a MacNotification keeps the processed submit and reject button labels in locals named processText1 and processText2. Those names say nothing about which label is which, so the code is harder to read and easy to mix up. Give them descriptive names without changing behaviour.

The method runs ProcessText over Title, Message, SubmitButtonText and RejectButtonText from the NotificationInfo. Title and message land in clearly named locals. The two button labels land in processText1 and processText2, and are then passed to SetSubmitButtonText and SetRejectButtonText. The only thing tying each number to its button is the ProcessText call that initializes it. A reader has to look back at those initializers, and a later edit could easily pass the wrong label to the wrong setter without anything looking odd.

I'll rename them submitText and rejectText, in line with the existing title and message locals. This is purely local: the same ProcessText calls, the same constructor arguments and the same setter calls in the same order. Nothing outside the method can see these names. I'm not adding a helper or restructuring anything, because that would go beyond a readability fix. No new test is needed; existing tests of notification building should pass unchanged. If anything, I'd check that the submit label still reaches the submit button and the reject label reaches the reject button.